On this page, the two ranking features (who comments most and who likes most on my recent photos) behave badly. If the first media fetch fails, every later try reuses the failure until I leave the page. One photo with no comments ends the comment ranking with "no comments" even when other photos have some. The "no likes" message never appears. After errors or empty results, the loading popup stays on screen behind or over the alert. The batch like/comment action also removes its popup twice. Retries should work, rankings should count every photo, and the popup should always close.

The page caches two pages of my own media in `listRecentMedia`. Its doc comment says plainly that the cache is never refreshed. Both ranking handlers fetch only when the field is null. So an `IResult` that came back with `Succeeded` false is kept just as a good one would be, and every later tap works from that failure. I want to keep the caching, since these are slow calls and the user is warned "Isso pode demorar um pouco...". The guard should also refetch when the cached result did not succeed, in both handlers, and the doc comment should say that a failed fetch is made again.

In the comment ranking, the loop over recent media reads each item's `PreviewComments`. On the first null it shows "Você não tem nenhum comentário em suas fotos recentes." and returns. So a single photo without comments hides the comments on all the others. It also returns while the loading popup is still pushed. I will make a null list simply add nobody and go on to the next item. After the loop, I check whether `usuarios` is empty. Only then do I remove the popup, show the same message and return. That makes the message mean what it says: no comments on any recent photo.

The likes ranking has the opposite fault. It tests `usuarios != null`, but the list is probably always constructed before the loop, so the else branch with "Você não tem nenhum like em suas mídias recentes" can never run. An empty list falls into the grouping path instead. Testing `Count > 0` is the real condition. In that else branch, the popup has to be removed before the alert. The same applies to the catch blocks of both rankings. Today each one shows "Desculpe, tente novamente" over a loading page that is never closed. I will await the removal first in each of those places, so the alert is visible and the page is usable afterwards.

The batch like/comment handler awaits `PopupNavigation.RemovePageAsync(popupPage)`. Then both of its result branches remove the same page again inside `Device.BeginInvokeOnMainThread`, next to the `DisplayAlert`. Removing a page that is already gone is at best wasted work, and it may throw inside the queued action. I could delete the removal inside the queued actions instead. But `ChuvaLikes_Clicked` already does it the other way, with the removal and the message queued together, and the sibling pages are moving to that same form. So I will drop the awaited call and keep the queued one, and note in the comment that this matches `ChuvaLikes_Clicked`.

The success paths of the two rankings presumably remove the popup somewhere further along. I still need to look at those lines, so I am sure the new empty-result removal does not clash with an existing one. I also need to confirm that the likes handler really has its own `popupPage` in scope where the new removals go.

A test should pin down these behaviours. A failed media fetch followed by a second tap makes a new request, and a successful one is reused. Media where some items have null `PreviewComments` still yields a ranking built from the others. All-null comments, or no likers at all, show the matching "Ops" message with no loading page left behind. An exception in either ranking closes the popup before "Erro". In the batch handler, the popup is removed exactly once, whether or not `listUsersFail` has entries.